In the report class for the VM reports, the getters that build the session filter, the column list and the table name all keep their result in a local called strsqlQuery. None of them builds a SQL query. One holds a WHERE fragment, one a column list, and one a bracketed table name. This makes the code harder to read, and a reader may take any of these values for a complete statement. Each local should be named for what it holds. The SQL text these getters produce for every report and tab must not change.

Each of the three getters starts with an empty string called strsqlQuery, sets it, and returns it. The filter getter sets it to " Where [Session Index] =" followed by sessionIndex, but only for reports outside the history set. The up-time tables have no [Session Index] column, so those reports get no filter. The fields getter switches on ReportName, and for the two configuration reports it also switches on TabName, to choose a column list. The table-name getter uses the same switch to choose a table, built by wrapping DataHandler.GetTableResName() plus a suffix in brackets. Another getter joins all three into the real SELECT DISTINCT text, and that getter is called Query.

The problem is only the name. When the same word "query" appears in four getters but only one of them returns a query, a reader can mistake a column list or a table name for a whole statement. That matters here because the comments already warn about timing. The session filter uses sessionIndex as it stands when Query is read, and the table name has to match the table the collector writes to. The names should make it clear which piece is which. I will use strFilter, strFields and strTableName.

Similar report classes are getting a different cleanup. Their getters build a single value with no branching, so they can simply return the concatenated string. I am not doing that here. The fields and table-name getters have nested switches that end in break, a default that does nothing, and inner switches with no matching case for some tabs. Replacing these with a return in every case would change how the control flow reads. It would also make it harder to be sure that an unmatched report or tab still gives "". Keeping one local that starts at "" and is returned once keeps that fallback obvious. The filter getter has a condition that may leave the value empty, so a local that defaults to "" still fits there too.

The edge cases stay exactly as they are. The OS tab sets an empty table name on purpose for both the classic and the Resource Manager configuration reports, and an empty column list on purpose for the Resource Manager one. A tab that no inner switch matches leaves both values empty. A ReportName that matches nothing falls to the default and returns "". The history reports still get an empty filter. For any other report the filter still uses sessionIndex at the moment it is read, which stays 0 until CollectReport has finished. Renaming a local touches none of this logic, but I will keep each assignment's string literal character for character. That includes the irregular spacing inside some column lists, such as "[VM Name] ,[Status]".

The locals exist only inside each getter's body, so nothing outside the class needs to change. The rename has to be complete within each getter: the initial declaration, every case assignment including the explicit empty ones for OS, and the final return. If any assignment still uses strsqlQuery, the code will not compile, so a missed spot will show up. I will also check the comments near these getters and make sure none of them refers to the old local name.

A test should record the exact output of the filter, fields and table-name getters, and of the joined Query, for every ReportName and every TabName of the two configuration reports. It should include OS, an unknown tab and an unknown report. It should also cover one history report and one session-filtered report, with a nonzero session index such as 7. The strings must be identical before and after, with the same fields, table and Where clause.